The main menu tests have no coverage of the social pop-up's Facebook link. Linking should store the player's Facebook id on their server profile and show the account as active, with the button switching to unlink. Unlinking should clear the stored id and show the account as not active again. Without a test, a regression in either direction could go unnoticed.

The main menu tests already cover navigation, the exit question, resources, the avatar commit and kept settings, but nothing exercises PopUpSocialNetwork. I want one fact that goes through the real click handler, PopUpSocialNetwork.OnFaceboookClick (the triple "o" is the handler's actual name, so I call it as it is), twice. The first click should link: the profile the test server holds for user 1 ends up with fbId equal to Facebook.Unity.FB.LocalUserId, facebookState reads "Active" and facebookBtnTxt reads "Unlink". The second click should unlink: the stored fbId becomes an empty string, the state reads "NotActive" and the button reads "Link".

I read the store under play.server.Store.Lock, since the server writes from its own threads. Both the stored value and the UI text go into a single RunUntil condition with a 5 second limit, because the commit is asynchronous and the label probably updates only after the server answers. Checking only the UI could pass even if nothing was saved. Checking only the store could miss a pop-up that never refreshes. The button text I assert afterwards, once the state has settled. I also add "Facebook link" to the class summary so it still lists what the file covers.